The VIP query that builds SQL parameters from a conditions object fails when the client sends a filter key with a null value, for example "card_id": null or "beginDate": null. Instead of ignoring that filter, the request throws a null reference error and the whole search fails. Front ends often send every filter field and leave unused ones null, so this breaks ordinary searches. Null, empty and whitespace-only filter values should all be treated the same: the filter is skipped. Non-blank values should keep working as they do today.

The method walks a fixed set of condition keys: beginDate, endDate, card_id, plan_no, plan_name, item_no, giftcert_no and sale_man. For each key it checks ContainsKey, then converts the value with ToObject<string>(), calls Trim() and tests the result with string.IsNullOrEmpty. Only when that passes does it add a SqlParameter. For the text filters the parameter value is the trimmed string followed by "%". For the two dates it converts to DateTime? and builds the value from fallback dates of 1900-01-01 and 9999-01-01.

The bug sits in the guard. When the key exists but holds a JSON null, ToObject<string>() returns null, and Trim() is called on it before IsNullOrEmpty can see it. That throws a NullReferenceException. So a key that is present but null crashes the request, while a missing key is skipped. Clients that send all fields with unused ones set to null hit this every time.

The intended meaning of each guard is "present and not blank". string.IsNullOrWhiteSpace expresses exactly that. It returns true for null, for the empty string and for strings that are only whitespace, and it never dereferences a null. Using it on the raw ToObject<string>() result keeps the current behaviour for empty and whitespace-only input, which were already skipped after trimming, and adds the null case. I considered writing ToObject<string>()?.Trim() inside the existing IsNullOrEmpty call. It works, but it keeps the redundant trim and is easier to get wrong on the next copy. A small helper would remove the eight near-identical blocks, but that is a larger refactor than this fix needs, so I keep the existing structure and change only the condition in each block.

Inside each text filter block the value is still read again and trimmed, as in ToObject<string>().Trim() + "%". That stays correct, because the guard now ensures the string is non-null and non-blank before the body runs. Leading and trailing spaces are still stripped from the parameter value, so padded input behaves as before. The date blocks still call ToObject<DateTime?>(). A non-blank string that is not a valid date will probably still fail in that conversion. That is a separate concern and this fix leaves it unchanged.

All eight guards need the same fix, including the two date guards, because any of these keys can arrive as null. Nothing else in this method needs to change. Other query builders elsewhere in the project may use the same Trim-then-IsNullOrEmpty pattern and probably deserve a look, but I will not assume they exist.

A test should call the method with each key present and set to JSON null and check that no exception is thrown and no parameter is added for that key. It should do the same for "" and "   ". It should also confirm that a padded value such as " ABC " for card_id produces a parameter "@card_id" with value "ABC%". Valid beginDate and endDate values should still produce their parameters. Keys that are absent should still add nothing.